The new-client form in the customers view no longer talks to its view model. Choosing "Persona fisica" or "Azienda" does not switch the form correctly. The gender toggles, birth date, birth place and PEC field do not show or save what the user enters. The form is built in code with string binding paths, and several of those paths name view model members that no longer exist under those names. Every field and toggle on the form should bind to the current view model again, so that creating a person or a company client works from start to finish.

The form is assembled in code, and every control binds through a string path that resolves against the inherited DataContext. The kind selector binds its toggles to "IsIndividual"/"SelectIndividualCommand" and "IsCompany"/"SelectCompanyCommand". The person and birth sections bind IsVisible to "IsIndividual". The gender toggles use "IsMale" and "IsFemale". The date picker binds to "BirthDate", the birth place field to "BirthPlace", and the last billing field to "Pec". A reflection binding whose path names nothing does not fail the build. It only logs a binding error at runtime. So the renamed view model members turned these controls into dead or half-working UI without any compile error.

The cause is drift between the view model's member names and these literal paths. The view model now exposes IsPerson with SelectPersonCommand, GenderIsMale and GenderIsFemale, DateOfBirth, PlaceOfBirth and PecAddress. The remaining paths look fine: IsCompany, SelectCompanyCommand, SelectMaleCommand, SelectFemaleCommand, FiscalCode, VatNumber and SdiCode. I still need to check each one against the view model rather than assume.

I could rename the view model members back to the old names. That would touch the view model, and probably whatever else already uses the new names, such as tests, validation and other views. The view model names are also the clearer ones. Another option is moving this form to compiled bindings so mismatches fail at build time. That is a larger rewrite of a form deliberately built in code, and it is out of scope for restoring behaviour. So I will update the string paths in the view to match the view model. The same drift is being fixed in other code-built views, such as the patient file rows (Data→Date, Tipo→Type). This is one pass over all views, not a special case here.

Two smaller things come with it. The parameterless constructor that only calls InitializeComponent has to leave this partial class. Another partial declaration of CustomersView probably defines a constructor now, and two would not compile. I need to confirm that one still calls InitializeComponent and wires the form in. The file also needs Avalonia.Input, probably for InputElement members that other code in this class refers to.

Edge cases: both the person section and the birth section depend on the kind flag, so both must move to IsPerson together. Otherwise one section follows the kind and the other does not. The gender toggles are two-way against GenderIsMale and GenderIsFemale, so clicking one toggle should still clear the other through the view model rather than the view. The comments near these sections still describe the old flag names, so I will keep them consistent where I touch them. The date picker binds SelectedDate, which is nullable, so the view model's DateOfBirth should be a nullable DateTimeOffset or convert cleanly. That needs a look, since a type mismatch would also fail silently.

A test should pin this down in a headless Avalonia fixture. It should build CustomersView with the real view model as DataContext and assert behaviour, not paths. Running SelectPersonCommand should make the person and birth sections visible and hide the company section, and the reverse for SelectCompanyCommand. Checking the male toggle should set GenderIsMale. Choosing a date should reach DateOfBirth. Typing into the birth place and PEC boxes should update PlaceOfBirth and PecAddress. Ideally the test also fails if any binding error is logged while the form is built. That would catch the next rename before users do.